When a particle type has no registered prefab, ParticlesManager only logs an error and returns null from Spawn. On release it quietly destroys the particle. That hides a setup mistake until something later fails without context. A missing pool for a particle type should fail loudly at the point of the call, because it is a configuration error and not a runtime case.

Right now Spawn looks the type up with TryGetValue. If no pool exists, it logs "No particle prefab for {type}" and returns null. Every caller then carries a possible null, and a caller that doesn't check hits a NullReferenceException somewhere less obvious. Release does the same thing from the other side: a particle whose ParticleType has no pool just gets Destroy'd, so the inconsistency never shows. Both fallbacks treat a misconfigured prefab list as normal. I want to index pools[type] directly, in Spawn and in Release. A missing key then throws KeyNotFoundException right at the lookup, with the stack pointing at the real problem.

I'm not adding an explicit guard with a custom exception, because the dictionary indexer already fails in the right place. Callers that null-check the result of Spawn are probably dead code now and worth a look. The pools should also be built for every ParticleType that gets used, so it's worth checking that initialization covers all of them. A test should confirm that spawning or releasing an unregistered type throws rather than returning null or destroying the object.